The street stall category select window hands itself to the shared bar-panel creation helper every time it builds its main category, sub category, equip level and item rank bars. The helper only needs the bar count and UI resource name, since the callbacks already reach back into the window, so the extra owner reference just ties a generic panel utility to specific windows. The wanted outcome is bar panels built without being told which window created them, with the same bars, counts and stored lists as today.

Right now the window calls CreateAndSetBar<StStallCatBar> four times. Each call passes a per-bar setup delegate, a delegate that stores the created list, a count, the "StreetStallUI" resource name, and finally `this`. The counts are mainCatS.Length for the main panel, num for the sub-category pool sized to the longest list, m_MinMaxLvList.Count + 1 for equip level, and maxRank + 2 for item rank. The trailing owner argument looks redundant. The list delegates already capture the window through closures such as the assignment to m_MainBarList, so the window is reachable from the callbacks without the helper holding a reference.

I am dropping the owner parameter from the helper's signature rather than passing null or giving it a default. A default would leave a confusing half-used parameter, and passing null would hide whether anything still depends on it. With the parameter gone, every caller has to be updated, so I still need to search the project for other CreateAndSetBar call sites. I also need to check whether the helper body used the owner for anything, such as parenting, coroutines or lifetime, and handle that explicitly if it did.

The setup delegates, list delegates, counts and resource name stay exactly as they are. A test should confirm that each of the four panels still creates the expected number of bars, that m_MainBarList, m_SubBarList, m_LvCatBarList and m_ItemRankBarList are populated, and that the bars keep their labels and click behaviour.